The legacy term base API no longer lines up with the updated format detection and legacy importer. It still uses the old names for the detected states (the old on-disk format, and a conversion left half-done), and it passes an argument to the importer under a parameter name the importer no longer has. The open, in-place migration, validation and ensure-V2 paths need to use the current vocabulary so the project builds again. Each state must keep its current behaviour: V2 bases open directly, old-format bases are converted first, and a leftover '.partial/' directory is still refused with a clear message.

Every entry point here checks `LegacyFormat.Detect(path)`. `V2` opens directly. `Legacy` runs `MigrateInPlace` and then opens. `PartialInProgress` throws a `TBException` telling the user to delete the '.partial/' folder. `MigrateInPlace` makes the same checks: it returns early in the case guarded just above them, it refuses a partial state, and it refuses anything that is not `Legacy` as "Not a rentaZo term base". It then stages output in `.partial` by calling `LegacyTermBaseImporter.Convert(path, partialDir, entryProgress, statusProgress: null)`. The validation switch and `EnsureV2` read the same states. The detection enum now names those two states `V0` and `InProgressOrFailed`, and the importer's fourth parameter is now `warnings`, so none of these references compile.

I am mapping each old member one to one onto its new name: `Legacy` to `V0` and `PartialInProgress` to `InProgressOrFailed`. I am keeping the control flow and the exception texts as they are. I also considered adding obsolete aliases to the enum. I decided against it, because two names for the same value would cause duplicate case labels in these switches and would leave the vocabulary mixed. For the importer call I keep passing null, now under `warnings:`. This call site does not collect anything through that slot, so I am not changing behaviour here. The new name suggests the parameter now gathers import warnings, and whether this layer should surface them is a separate decision. I should check that `Convert` still accepts null there.

The new name `InProgressOrFailed` is broader than the old one. The refusal messages still describe a crashed conversion, and I am keeping them as they are. I need to search the project for any other uses of the old member names or of `statusProgress:`. Tests should cover each case. A detected V2 base opens without migrating. A `V0` base is migrated and then opened, and it reports "Importing entries" followed by "Finalizing". A base with a leftover `.partial` directory throws `TBException` both from open and from a direct migrate. An unrecognised directory still gets the "Not a rentaZo term base" error.